Across the test classes, nearly every test begins a game the same way: it builds a Play from the saved "played" preferences and then starts the run. RunTests already keeps its own private copy of that setup, and the other classes repeat it inline. The same start-up should be shared from one place so the tests stay short and consistent.

Right now ObstacleTests opens both of its tests with new Play(1, Play.Played()) and then calls play.StartRun(). MenuTests, RewardTests and StoreTests do the same, some with extra prefs. RunTests keeps a private static Started(params string[] prefs) that does exactly these two steps. RulesTests has a Running helper that also takes prefs, though nothing seems to pass any. That makes three spellings of one setup, and any future change to how a run starts would have to be made in all of them.

I'll move Started onto Play as a public static method next to Played, so it passes prefs through and returns the started game. RunTests loses its private copy and calls Play.Started. The inline pairs in the other classes collapse into that call, with any prefs kept as they were. Running in RulesTests keeps its extra Step and simply drops its unused parameter. This is a pure refactor, so no test needs new assertions. The existing ones should pass unchanged, and that shows the shared setup behaves exactly like the inline version did.